In the leave opening and correction window, choosing a period, a location and a leave type and pressing Load does not fill the grid, so there is no way to review or edit the figures. Pressing Load should list every active employee at that location in employee-code order, with department and designation, and show each one's opening balance and correction days for the selected period and leave type. The screen should then start clean, with nothing marked as changed, so that edits can be tracked from that point.

The window already has the pieces around the grid. It has a PeriodId, location and leave combo boxes, a GridItem type that carries opening and days, and a TextChanged handler on the grid that turns btnSave on. btnReset, UnsavedChanges and ConfirmReset exist too. What it lacks is the handler that fills gridItems when Load is pressed. I'll return early when there is no period, location or leave type, because the casts of SelectedValue need real values. Before replacing the rows I'll call ConfirmReset, which probably lets the user deal with pending edits.

For the employee list I'll follow the query the other attendance windows use. It joins Employees to WorkProfiles on active records at the chosen location and left-joins Departments and Designations, so an employee missing either still appears. The selected leave id goes into compid on each row. Then I fetch AttendanceSummaries and AttendanceCorrections for this period and leave type once each, and fill opening and days in memory. That costs two queries instead of two per employee. An employee with no summary or correction row gets the decimal default of 0 from FirstOrDefault, which is the blank starting value I want.

After binding the grid I'll disable btnSave and btnReset and clear UnsavedChanges, since freshly loaded data has nothing to save. A test should check these things: inactive employees and inactive work profiles are left out, records from another period or leave type never leak in, employees with no records show 0, a missing department or designation does not drop the row, and both buttons are off right after a load.